The script engine's base type still goes by a name that is unclear and does not match the rest of the engine family. The JavaScript engine is already named BranelorJsScript. Every consumer (script controls, the editor's check window, the main form and the engine tests) has to spell that old name to reach the finish and debug-step events, the finish states and the stop reasons. The base type should carry a name consistent with the Branelor engine, with no change in behaviour.

Right now this control wires RSEngine.EvtScriptFinished and EvtDebugStep through delegate types nested in PriteNex. Its finish handler takes PriteNex.ScriptFinishedEventArgs and reports a recording left on only when State equals PriteNex.ScriptFinishedState.sftNoError. Its StopScript override takes PriteNex.EnScriptStopReason and passes it to ScriptRun.Break with "Check OK". The base class exposes RSEngine as PriteNex and declares the abstract StopScript with that enum. So the old name is spread through signatures and nested types, not only the class declaration. I'll rename it to BranelorScript everywhere in one pass. I could add a using alias or a thin subclass under the old name, but that keeps the odd name alive in every file and makes the nested enums and delegates reachable two ways. I'd rather have one name.

The rename has to stay purely mechanical. The sftNoError gate here, the BeginInvoke posting in the main form, and the recorder-error path that builds an sftScriptError args object all keep their logic. The main form uses the fully qualified ScriptEngine.PriteNex form, and the editor form uses the short form, so both spellings need updating. The override signature must match the abstract one exactly or the build breaks. Any remaining references in files I haven't opened still need a search. The existing engine tests should be carried over to the new name. They should still pin down that a clean run ends with sftNoError and "OK", that host and undefined-function failures give sftScriptError, and that Break with ScriptCanceled reports that reason.